The garage's weapon-ordering code is very hard to follow. Its classes, methods and fields have meaningless short names, so it takes real effort to see that one class is the weapon order bar and another saves the order. Some injected properties are also misleading. The garage service is exposed as a "time service", and the busy indicator as a "loading service", even though a separate LoadingService exists. Please give this code readable, accurate names throughout so it can be maintained safely. Its behaviour, including what goes to and comes back from the server, must stay exactly as it is.

Today WeaponOrderingController holds the order as a `bhe` and talks to a view typed `bol`. On injection it subscribes `LoadOrdering` to the `dpb` service through `akyq`, and hooks two view events through `wxv` and `wxx`. `LoadOrdering` shows the busy indicator and builds an `aze` request for the slot. On success it hides the indicator and takes `response.amfs` as the order. When an activable cube is added, the controller calls `wyj`, `wyk` or `wyl` on the view and then `uya` on the order. When one is removed, it asks `bqy.xvc` for the remaining count and calls `uyb` if that count is zero. After a reorder it re-adds every non-`dzf.Empty` button's key and calls `ayc.smo()` to persist. None of these names says what the thing does. The only way to learn it is to read each body.

The property names are the worst part, because they actively mislead. The `dpb` property is called `TimeService`, yet it is what fires `LoadOrdering` with a slot. The saver class already injects the same type as `Garage` and reads `currentSlot` from it. The `ayc` property is `SessionService`, but it only saves the weapon order. The `BusyService` property is `LoadingService`, which collides in meaning with the real `LoadingService` type bound in the composition root. I want each name to match the role the code already gives it. So the property becomes `Garage`, the saver becomes `WeaponOrderSaver` with `SaveOrder`, and the busy property becomes `Busy`. The view, the order type, the payload, the load request, the counter and the button-state enum all get descriptive names in the same way.

I'm keeping this a pure rename. Restructuring the controller is tempting: it updates the view and the order in step, and it has a separate has-items flag. But mixing that in would make any behaviour change impossible to tell apart from the renaming. For the same reason I'm leaving `dpb` itself, its `akyq`/`akyr` subscription methods, `ajeu`, `aosa`, and the long `__n…` methods on `NodeRepository` untouched. What they are is unclear from this code, and they belong to other owners. The request field `_order` on the order type stays as well, because the save request reads it directly.

A few spots need care. In the payload class the constructor parameter is already called `order`. Once the field is renamed to `order` too, the assignment must be `this.order = order`, or it silently assigns the parameter to itself. The saver injects a `WeaponOrderingController` property currently named `WeaponOrder`. That would now share a name with the new order type, so I'm renaming it to `OrderingController`.

Everything that references the old names has to move together. That covers the composition root bindings for the view, the saver and the counter, and the request factory's `AddRelation` entries for the load and save requests. It also covers the load request's `ParseResponse` and the save request's parameter building. Injection here appears to be by type, so renaming properties should be harmless. I still need to check for anything that looks members up by name through reflection or serialization, the button-state enum in particular.

A test should pin down the observable behaviour rather than the names. Loading a slot should produce an order equal to the keys in response parameter 60. Saving should send the current slot under key 54 and the key array under 60. Adding an activable cube should add its key once. Removing the last cube of an item should drop its key. A reorder should skip `Empty` buttons and trigger exactly one save. Beyond that, the whole project must still compile with every binding and relation resolving.